Generating a constancia fails badly whenever a lookup returns no rows. A missing student record, faculty motto or authority title throws an index error instead of a usable message. A database error is swallowed without a word, so the user only sees a crash or blank data later. The date written out in words ignores the date it is given and always uses today's. A zero or negative semester should only warn and leave the year blank. Missing data and failed queries should produce clear messages while the certificate is still generated.

Several lookups here read `Rows[0]` straight off a `DataTable` filled by `consultaDatos`. That helper catches any exception and hands back an empty table, so a failed query and an empty result both end up as `Rows[0]` on zero rows. That throws. It happens for the student's `semestre_actual`, for the faculty's `lema_facultad`, and even inside the error path for a missing authority. There the code fetches `nombre_autoridad_cargo` only to build the "No se encontró la información del ..." message, so a missing title turns a clean `return false` into an exception. Because `consultaDatos` has a bare `catch`, the user never learns that the database was the problem.

I want each of these reads to check `Rows.Count > 0` first. When there is no row, the semester becomes 0 so the existing warning fires. The motto becomes an empty string. The authority message falls back to "cargo " plus the id, so it still says which position is missing. I also want `consultaDatos` to catch the exception and show its message before returning the empty table. That way a connection or SQL failure is visible, and the new guards still handle the empty result. An alternative is to rethrow. But every caller is written around the "empty table means no data" contract, so showing the error and keeping that contract is the smaller and more consistent step. The same pattern repeats in the sibling constancia forms, so they should get matching guards.

The semester has a second problem. The warning covers `semestre <= 0`, but a negative value still goes on to `numerosOrdinales`. I clamp the argument with `Math.Max(semestre, 0)`. Probably zero gives the empty ordinal, as the comment in a sibling form says, so the certificate comes out with no year rather than something odd. I'll keep the comment in step with the new no-row case.

`obtenFechaEnLetra` takes a `DateTime` and then overwrites it with `DateTime.Now` on its second line, so whatever the caller passes is ignored. Dropping that assignment fixes it. Each caller then needs a look to confirm it passes the intended date, since any caller that quietly relied on "now" would change behaviour. The directory lookup also creates a searcher and never disposes it. I dispose it right after the `FindOne` try/catch, so it runs whether or not `FindOne` threw. The result's properties are probably already loaded by then, but that is worth confirming while reading them afterwards.

A test should feed empty tables to each guarded read. It should check that no exception escapes, that the motto is "", and that the year is empty with the warning raised. It should check that the authority message contains "cargo " and the id when the title is missing. A failing query should produce the error dialog and still return an empty table. `obtenFechaEnLetra` given a fixed date whose day is 1 should start with "al primer día del mes de " regardless of today's date.